Several gameplay scripts still use meaningless local names such as num, num2, vector and Killed, which makes the movement, drop and report logic hard to read and review. The locals should be renamed to say what they hold. Behaviour must stay exactly the same: same asteroid tracking, same clamping, same positions.

In AsteroidControl's update, the asteroid reads the protagonist's position into a temporary Vector3. It stores the horizontal gap to the asteroid in a float called num. It then clamps that gap to plus or minus trackingSpeed times Time.deltaTime and moves the asteroid by it, keeping y at 14.15 and z at 0. The value is really the step taken this frame, so I am naming it step. The Vector3 temporary is only used to read x, so I am folding it into the subtraction that sets step. I am keeping the two-branch structure and the exact comparisons as they are, not rewriting it as a single clamp expression. That keeps the change a pure rename with nothing to re-verify, including the zero case where nothing moves.

The same cleanup goes through the other scripts. In Drop, num becomes lift and vector becomes direction. The RealisticWater offsets become offsetX and offsetY. In CameraShake, setCurveTime becomes lastShakeFrame, and Killed becomes report in BattleReport. The Bell sound calls can probably take plain floats in place of new float?, but the MasterAudio overload still needs a look. No test should see any difference. A check that the asteroid's step per frame is capped at trackingSpeed times deltaTime would confirm that.